The device status log casts supply voltage and auxiliary temperature readings to double before dividing by 511.0. These casts are noise, and similar redundant casts appear across the project. I want them gone without changing any value written to the log.

The status block logs supply voltage as 8.0 * (1.0 + (double)st.sSupplyVoltage / 511.0). CPU temperature uses the same pattern with st.sAuxTemperature. The divisor 511.0 is already a double literal. So if these fields are integer types, as the "s" prefix probably suggests, the division is already done in floating point and the explicit cast adds nothing. Dropping it keeps the same arithmetic and the same UVol and tCpu values. This matches the cleanup elsewhere: float casts on sSeaLevelInMm and similar fields, the (decimal)0.1 casts that become 0.1M, and the (byte) casts on cmdId.

The only risk is if a field is a type with no implicit conversion to double, such as decimal. In that case the build fails, not the result, so I'll confirm the struct field types. I'm leaving the formulas and format strings as they are. A check should confirm that a known raw reading still gives the same SupplyVoltage and CPU temperature log text as before.